Several nested helper classes inside MainWindow carry meaningless short names. The back-reference fields to the owning window or dialog are called things like cvr, dml, dko, dsi, cdz and dqf. The Ctrl+Z/Ctrl+Y handler for the reference list is a class named le with a handler named dsj. Nobody reading the reading-order, revision, reference, flatten or recovery code can tell what these refer to without chasing their declarations. The request is to give them descriptive names so the dialog code reads on its own. Behaviour must not change: same requests, same shortcuts, same focus handling.

Today the reference dialog builds an le for each Ctrl shortcut in AddShortcut, sets its dsi to the dialog and its action string, and hooks dsj to the accelerator's Invoked event. When it fires, dsj returns early if a TextBox has focus, so the text box keeps its own undo. Otherwise it marks the event handled and awaits ApplyAsync(action). RevisionLoad holds dml, the RevisionDialog. It reaches the worker through dml.dko.worker, and RevisionDialog itself stores the main window in a field named dko. ReadingOrderDialog keeps the main window in cvr. None of these names say anything, and the same concept, "the owning MainWindow", is spelled differently in every dialog.

The cause is just naming, so the fix is a pure rename, with no restructuring. I'll settle on one convention. Fields that point to the main window become mainWindow everywhere. Other back-references are named after their type: revisionDialog, referenceDialog, editorWindow. The shortcut classes become ReferenceShortcut and ContentEditorShortcut, and their handlers both become ShortcutInvoked, since they play the same role. I could go further and replace these holder classes with lambdas capturing the dialog. The classes exist as named objects, though, and switching to lambdas would touch subscription semantics and event lifetimes. A rename keeps the diff mechanical and reviewable.

Since these are fields and plain properties, not exposed through bindings or serialization, the rename has no runtime effect. What matters is catching every use site. RevisionDialog's dko is used in RequestBatchesAsync, in LoadAsync for store.LoadSettings, and in the batch path that reads settings. RevisionLoad.LoadAsync dereferences dml repeatedly: source, position, firstLoad, initialHit and RequestBatchesAsync. The recovery dialog uses dqf for busy, Refresh and store. FlattenDialog uses cdz for the worker and the DispatcherQueue. The content editor's en/cdx and em also go, em becoming ImageTargetMatch. AddShortcut must construct MainWindow.ReferenceShortcut and subscribe ShortcutInvoked. ReadingOrderDialog's cvr has uses elsewhere in its partial class that I still need to chase down. The compiler will flag any miss, which is the main safety net.

Edge cases are mostly about not changing logic while editing these lines. In ReferenceShortcut.ShortcutInvoked, the TextBox focus check must still come before args.Handled = true. In ContentEditorShortcut, Handled must still be set even when nothing runs. RevisionLoad must still rethrow OperationCanceledException and turn other failures into the warning text. I also need to confirm that no name collides with an existing member. mainWindow, for instance, could already exist in a dialog partial.

For tests, a build is the primary check. Beyond that, a UI-level test should pin the Ctrl+Z and Ctrl+Y behaviour in the reference dialog. With a TextBox focused, the accelerator is not handled and ApplyAsync is not called. With focus elsewhere, it is handled and applies the action. The revision load path should also show that a failure loading saved batches still leaves the draft loaded with the warning message.